When HWP documents are opened through the HwpFile constructor, every instance that falls back to a temporary copy writes it to the same fixed file in the local application data folder. Two documents open at once overwrite each other's copy. Also, if reading the header, DocInfo or BodyText fails (for example an incompatible version), the constructor throws but leaves the source open and the temporary file behind. Each open document should get its own temporary copy, and a failed open should release what it acquired.

The constructor sets m_szTempFilename to a single path, "hwplib.tmp" under LocalApplicationData, before the try block that opens the source. When that first attempt fails, the catch path sets m_isTemporaryFile to true, so it probably copies the file to the temp path and opens the copy instead. Because the name never varies, a second HwpFile using the fallback clobbers the first one's copy while the first may still be reading it. The existing comment even admits this. Appending a GUID formatted with "N" to the name gives each instance a distinct file in the same folder without introducing a new directory or cleanup scheme. I prefer this to Path.GetTempFileName, which would create the file up front and move it out of the folder the code already uses.

The second problem is that everything after the source is opened runs unguarded. GetStream, the HwpFileHeader compatibility check that throws HWPUnavailableVersionException, HwpDocInfo and HwpBodyText can all throw. Since construction never completes, the caller has no object to close, so m_refSource stays open and, in the fallback case, the temp file is never removed. With unique names that leak would now pile up files rather than reuse one. I want to wrap that section in a try, call Close() in the catch, and rethrow so the caller still sees the original exception. I still need to check that Close() copes with partially initialised state, such as a null Header or BodyText, and that it probably deletes the temp file only when m_isTemporaryFile is set.

A test should open two files concurrently through the fallback path and confirm their temp paths differ and both read correctly. It should also feed an incompatible-version file and assert the exception propagates with no temp file left and the source released.